Loading a saved game changes the kill statistics: restoring the saved enemy and self kill counts is treated as if a kill just happened, so the totals come back wrong. A load should give back exactly the kill counts that were saved.

The XML serializer restores EnemyDestroyed and SelfDestroyed through their public setters. Those setters are game logic, not plain assignments. SelfDestroyed's setter, for example, also does TotalDestroyed++, and EnemyDestroyed's setter probably bumps the related counters in the same way. So every load counts one more kill for each restored count on top of what the file holds. I want the save to read and write the raw backing fields, _enemyDestroyed and _selfDestroyed. I will mark the gameplay properties XmlIgnore and add plain pass-through properties that keep the same element names, "EnemyDestroyed" and "SelfDestroyed", so existing save files still load. I rejected a "loading" flag inside the setters: it spreads state through the class, and it depends on the order the serializer sets members.

The other counters, such as TotalDestroyedInBlock and TotalDestroyed, are still serialized through their own properties, so they come back as saved. Those setters still need a look for similar side effects. A test should add seven enemy kills and two self kills, save, and load the file. It should then check that EnemyDestroyed, SelfDestroyed, their in-block counterparts, TotalDestroyedInBlock and TotalDestroyed all match what was saved.